A command history built directly from an array of received commands should behave like one recorded during a session. Looking up a command's position and waiting for a command that is already there should both work on it, including with a zero timeout. Tests and tools that build such a history need this.

The history can be built from an array of ReceivedCommand entries. Each entry here carries no port, only a command such as Ready or Status. I suspect the search paths are not reliable on a history built this way. IndexOf and WaitForCommand probably assume state that only exists when commands are appended one by one during a session. That state could be a backing list or the signal that WaitForCommand waits on. I still need to check how the array constructor fills the history compared with live recording. I also need to check whether WaitForCommand looks at commands that are already stored before it waits. Whatever the fix turns out to be in CommandHistory, it should not add a separate search path just for arrays.

The test pins down the behaviour inside a FlexSession with a dummy port. It builds a history of Ready followed by Status and checks that IndexOf(Status) returns 1. It then calls WaitForCommand(Status, 0), which must return at once without throwing, since the command is already present. That covers the zero-timeout edge. It also covers entries whose port is null, which the search has to tolerate when matching.